The PDF annotation and form-field classes use member names that say nothing about what the members do. The property that holds an annotation's underlying COS dictionary is called DeletePackage. The method that rebuilds the appearance stream is called RegisterDialog. The PdfCosArray method that returns its numbers as a double array has that same name. A form field's dictionary is reached through ToggleImage. This makes the code hard to read and easy to misuse. I want these members to have names that describe what they do, across the annotation and form classes, with no change in behaviour.

Today the text markup annotation writes its /Subtype, /Rect, /C, /QuadPoints and /AP entries through a base member called DeletePackage, and reads /Subtype back with DeletePackage.JoinSymbol. It is clearly the annotation's COS dictionary, since it is indexed by PdfNames keys and assigned PdfCosArray and PdfCosName values. Nothing gets deleted and no package is involved. After any entry changes, the constructor and setters call RegisterDialog, which builds the appearance stream, puts it under /AP /N, and updates the cached appearance. No dialog is registered.

The worst case is the Color getter. It calls d.RegisterDialog() on a PdfCosArray to get the component doubles. So one name means "rebuild the appearance" on the annotation and "read the array's numbers" on the COS array. Someone reading the getter could easily think it triggers an appearance rebuild.

I will rename these members to CosDict, CreateAppearance, and ReadArrayData on PdfCosArray. I considered keeping the old members as forwarding aliases, but that leaves the misleading names callable and confusing for new code, so I will rename them outright. The same base members are used by the text, sound and check box classes and others. Every use has to move in the same step or the build breaks. The check box also reaches its field dictionary through Field.ToggleImage, which becomes FieldDictionary. Other odd names in this file, such as base.SelectMenuItem for the rectangle, JoinSymbol and ViewDirectory on the colour, are a separate cleanup, and I will leave them alone here. If DeletePackage or RegisterDialog are visible outside the assembly, subclasses elsewhere would break. That needs a look before I decide whether the rename is acceptable as it is.

The ordering constraints must survive. In the constructor, CreateAppearance still has to come after /Subtype, /Rect and /C are set, because the appearance is built from them. In the Color setter, clearing the colour sets /C to null before the rebuild, so the rebuilt appearance shows no mark. The TextMarkupType setter still writes "/" plus the enum name, and the getter still treats a missing or unknown subtype as Highlight.

One risk with a rename like this is a call that gets remapped to the wrong target. Because RegisterDialog had two unrelated meanings, each call site must go to the right new name according to its receiver. Calls on the annotation become CreateAppearance, and the call on a PdfCosArray becomes ReadArrayData. A mistake here might still compile if the signatures happen to fit, so I will check each site by hand rather than trust a global replace.

Tests should pin down that behaviour is unchanged. A new text markup annotation should have subtype Highlight, a Rect of 0 0 1 1, a C of 1 1 0, and an /AP dictionary with an N stream. Setting the rectangle should write QuadPoints in upper-left, upper-right, lower-left, lower-right order. The Color getter should return gray, RGB or CMYK for 1, 3 or 4 components and null otherwise. Setting Color to null should remove /C. Check box state and style round-trips, and sound and text annotation construction, should also still pass unchanged.